Two plugin job tests in PluginJobTests are still skipped. One checks that the rarities ticked for the one-click gem breakdown stay ticked after a restart. The other checks that the capture result counts up to the success rate and then shakes. They were waiting on scene objects and data that the host now provides, so they should run again. The settings panel helper should also stop planting its own button sprites and use what the scene gives.

Today BreakdownRaritiesStayTickedAfterARestart and CaptureResultCountsUpToTheSuccessRate both carry a Skip reason. The first waits on Level_GuanKa's YiJianFenJieUI object. The second waits on Level_ChongWu's HRSlider and HRHotRect and on a catchable pet in the Level data. Those dependencies are now meant to be in place, so I turn both back into plain facts. I can't be sure of this from the test file alone. I still need to check that Scenes.Object resolves those names and that the level data holds a catchable pet. Otherwise the tests will fail, not skip.

OpenSheZhi currently fetches SheZhiMusic and overwrites anNiuSprite with two fresh Sprites before activating the panel. That was a stopgap for a scene that lacked them. If the scene now supplies the button sprites, injecting our own hides whether the real wiring works. It could also mask problems in how SheZhiMusic swaps sprites. So I simply activate the panel, advance one frame, and return the component, and I update the comment to match. The tests using OpenSheZhi, such as the music-off persistence one, should now exercise the scene's own sprites. If any of them starts failing, that points to missing sprites in the scene, not to the test.